The message classes refer to the library's field encodings under several names that no longer line up. Some files use Fixed64 and BufferSize, the test helpers also use ZigZag, and the battle login message uses Variable and LengthPrefixed. All of them should use the library's current encoding names: fixed-width integers, UTF-8 strings, varints and zigzag varints. This matters because the project builds against that single encoding vocabulary. The bytes on the wire must not change, so existing peers keep working.

Today this message writes UserId and EntitySequence as fixed 64-bit unsigned values and SessionToken as a length-delimited string, using ProtoFieldEncoding.Fixed64 and ProtoFieldEncoding.BufferSize. The matching ToUInt64 and ToString calls in the reader use the same names. The encoding names no longer match what the library expects. The sibling messages and the test helpers are written against the same old names, and the battle login code uses yet another spelling for the same ideas.

I am mapping each old name to its counterpart rather than changing any behaviour. Fixed64 becomes Fixed, BufferSize becomes Utf8, ZigZag becomes VarintZigZag, Variable becomes Varint, and LengthPrefixed becomes Utf8. I considered adding aliases in the enum so old call sites keep compiling. That would leave two vocabularies in the codebase, and the confusion would continue, so I am updating every call site instead. The writer and reader for each field must change together. If only one side moves, a field could be read with a different encoding than it was written with. The comments that mention Fixed64 still describe the eight-byte layout correctly, so I am leaving them alone. The required-field null check on SessionToken stays where it is.

Other generated messages and the tests need the same rename, and I should check that nothing else still uses the old names. Tests should show that serializing these messages gives exactly the same bytes as before, particularly that Fixed still takes eight bytes for UserId. They should also show that a round trip restores every field. For the battle message, where UserId goes through Varint, a small value should still take a single byte.